A tag query filter that chains calls on keywords, such as keywords.Where(it == "k").Any(), does not work, while keywords.Contains("k") does. Chained keyword filters should return the same tags as the equivalent Contains filter, including tags that have no keywords.

Today InsertKeywordsNullCheck wraps any call that IsKeywordsMethod accepts, whatever the call's type. It joins the null check to the call with AndAlso, which needs bool operands on both sides. So a Where call on keywords, which returns a sequence, would give an AndAlso with a non-bool operand and the expression could not be built. The outer Any() is not recognised either, because IsKeywordsMethod requires node.Arguments[0] to be a member access, and for Any() that argument is the Where call. So I add two guards. First, only calls whose type is bool get wrapped. Second, IsKeywordsMethod follows Arguments[0] down through nested method calls until it reaches the collection the chain starts from. The guard then sits on the call that ends the chain, and that is the only spot where AndAlso is valid.

I keep the member-access check after that walk, so chains that start from something other than a member are still rejected. A test should check that keywords.Where(it == "k").Any() returns the same tags as keywords.Contains("k"), including tags with no keywords.